The stock-exit (saída) window in Advanced.View.Estoque no longer builds against the current shared message-box, domain enum, order repository, printing and SQL-log APIs. It still uses old dialog types and icons, old exit-type values, an old log event and old method signatures. This blocks the whole View project. The window should compile again and keep behaving as users expect. Delete and inactivate confirmations, the reopen-exit rules and messages, ticket/conference printing with its retry prompt, and the success notice must all work as before.

Right now this window reaches into several shared APIs using names that have since changed. It asks for confirmation with MessageBoxTipo.Confirmar and shows notices with MessageBoxTipo.Alertar. It marks a successful print with MessageBoxImagem.OK. It tells exit kinds apart with Enums.Financeiro.TipoSaida.Ticket and .Avulsa. It passes notificacaoBarraTarefas: to size the retry dialog. It calls PedidosDAO.Gravar with reabertura: true. It hands msgErro to GerarImpressaoConferencia by ref, and it logs the conference print as LogSQL.TipoEvento.Impressao. Other windows are being moved to MessageBoxTipo.YesNo/OK and MessageBoxImagem.Atencao/Interrogacao, so the helper's vocabulary has clearly moved on. This file just hasn't followed.

The dialog mapping is simple. Every confirmation whose result gates an action becomes YesNo. Every plain notice becomes OK. The success icon becomes Sucesso. The named size argument becomes tamanho:, still passing MessageBoxTamanho.Grande. The exit types need more care. The reopen guard's message talks about PDV, tickets and avulsa sales. The print path treats one type as "ticket" (it needs the ticket printer) and refuses another as "avulsa". So I map Ticket to TipoSaida.Outros and Avulsa to TipoSaida.Livre, probably the current members for those cases. I still need to check the enum's definition to confirm those are the same underlying values and not just similar names. Otherwise the reopen and print rules would silently apply to the wrong exits.

Enums.Financeiro.TipoSaida has to resolve from inside Advanced.View.Estoque. I add a using alias Enums = Advanced.Domain.Entities.Enums rather than fully qualifying every comparison. That keeps the existing expressions readable and touches only the one using line. Fully qualifying would have spread long namespaces over every condition in the reopen and print paths.

The remaining changes follow the callee signatures. GerarImpressaoConferencia now takes the error string by out. The surrounding while loop still tests msgErro before and after each attempt, and the callee now always assigns it, so the retry prompt keeps working. Gravar no longer accepts reabertura. I drop the argument, but I need to look at Gravar to see how it now handles an existing CodigoPedido. That matters because the reopen path sets pedido_r.CodigoPedido to Saida.RegistroPedido and expects the order to come back under that code. For the log, TipoEvento.Impressao becomes TipoEvento.Outro. The Observacao text still says it was a ticket conference print, so the log entry stays understandable.

I keep every message string unchanged, including the reopen and print refusals, so users see the same wording. The only behavioral risks are the enum equivalences and the Gravar semantics. Both are worth checking against the domain and repository code rather than assumed.

Testing should first pin down that the project builds. After that, the reopen action should still refuse exits with no linked order, VellaVik exits, and PDV, Outros and Livre exits, each with its error dialog. Printing should refuse Livre exits and require the ticket printer for Outros. Answering No on the reopen, print and delete confirmations must abort. A forced printing error should re-prompt until it succeeds or the user declines. Reopening a valid exit should recreate the order under its previous code and show the success message with the table and code.